The Client project does not build cleanly. MainPage's partial class declares the same user32 functions (GetAsyncKeyState, SetForegroundWindow, ShowWindow and others) in two of its files. One of those files also imports a Windows-only namespace it does not need. The page should compile, with each native declaration defined only once.

MainPage is a partial class, and two of its files each declare GetAsyncKeyState, SetForegroundWindow, ShowWindow, SwitchToThisWindow, GetWindowThreadProcessId and AttachThreadInput. One file writes the handle parameters as nint and the other as IntPtr, but these are the same type, so the signatures collide as duplicate members. These declarations also sit outside the #if WINDOWS guard that this file already uses for WinRT.Interop, so non-Windows targets see them unconditionally. The using for Windows.ApplicationModel.AppExtensions does nothing here and ties the file to the Windows SDK.

I am deleting both copies and not keeping one, so the declarations have a single home that is probably Windows-only. I still need to check that every caller of these functions resolves to that home, and that its calls are guarded in the same way. The other MainPage file also switches from WalkTargetKind.Player to AutoAction.Follow, so that enum needs checking as well. The main check is that the project builds for every target, and that focusing the window and reading keys still works on Windows.